On the procedure edit screen, the document links in the contracts area behave as if they belonged to the contract notice view. They send the supplier's process code along with the buyer's. When the document dialog closes, the callback goes to the contract notice view's RefreshContracts, not to the edit screen's own, so the edit screen's contract list is not refreshed properly. The edit screen is the buyer's side. Its links should pass only the buyer's process code and call back into the edit screen itself. Separately, the edit controller carries an inbox envelope table builder it never uses, and it should go.

Today the edit controller's service-action configuration for this document link builds its arguments in three steps. It takes processCodeBuyer from the PPI of the current ProcedureRequestModel. It then adds a processCodeSupplier argument from base.Model.ProcessCodeSupplier. Finally it sets CallBackUrl with MVCHelper.CreateUrl against the "ContractNoticeView" controller and its "RefreshContracts" action. That matches how the contract notice view wires its own links, and the block was probably carried over from there unchanged. On the edit screen it is wrong twice over. The supplier's code has no meaning on the buyer's edit, and the callback refreshes a different screen's contracts, so the edit page's contract list goes stale after a document action.

The fix is to drop the processCodeSupplier argument and leave the buyer's code alone. The callback then points at "ProcedureEdit" / "RefreshContracts" under the same AREA_NAME and model key. CreateUrl has a trailing boolean that I pass as false. I still need to check what that flag controls in MVCHelper and make sure false suits a callback issued from a dialog. I'll leave a short comment where the supplier argument used to be, explaining why the edit differs from the contract notice view. Otherwise someone is likely to "restore" the missing argument by copying again.

The other option is to keep the supplier code and have the contract notice view's RefreshContracts cope with being called from the edit. That ties two screens together for no reason and still leaves the edit's own list unrefreshed. It is simpler for each screen to own its callback. This does assume the edit controller has a RefreshContracts action that can be reached with the signature the document display calls. I need to confirm it exists and rebuilds the same contracts region that holds these links.

The second part is cleanup. Several methods marked "As ProcedureInboxEdit builds it." are spread across the partial files of ProcedureEditControllerGenerated. In this file they are InitializeCellStateElement, InitializeCellCompanyNameElement, InitializeCellColourElement, InitializeCellArrivalTimeElement and InitializeCellArrivalOrderElement. In the other partials they include InitializeArrivalDatetimeElement, InitializeArrivalSituationLabelElement, InitializeAcceptanceStateLabelElement, InitializeAssessmentStateLabelElement, InitializeRow2Element and InitializeRow3Element. They build an envelope table keyed on InboxEnvelopeModelValueNode and OpeningPhaseModelValueNode. Nothing on the edit screen renders that table. InitializeRow3Element even ignores its parent parameter and hangs rows on _frmInvitationConfigurationTblInvitationTable, which shows the code was never really adapted.

Because these methods are public virtual, I have to search the project for overrides in the hand-written ProcedureEditController and for callers anywhere before deleting them. The helpers they call must be handled together with them, such as InitializeSpanCompanyNameElement, InitializeSpanReceiveOrderElement, InitializeCellArrivalTimeSeparatorElement, InitializeCellShowHideLotsElement and the rest. If any of those is used only from these builders, it goes too. If something else still uses one, it stays. The IncludedScreenCodes registrations for the envelope state screens also go away with their methods. Any view that depended on those codes being present on the edit page would need a look.

For tests, I want to pin down three things. The document link's argument list on the edit screen contains processCodeBuyer equal to the request's PPI and has no processCodeSupplier. Its CallBackUrl resolves to ProcedureEdit/RefreshContracts for the current model key. Invoking that callback refreshes the edit screen's contracts. A build plus a render of the procedure edit page confirms that removing the inbox builders broke no override or reference.